The Perfil enumeration now names each profile instead of numbering it. For example, profile 04 becomes LanmeRix, and 05, 06, 03 and 02 get their own names. The report manager for profile 04 still uses the old numbered member, so it no longer matches. It must identify itself, and choose its letter and credential layouts, through the renamed profile. Its behaviour should stay the same. The file also imports namespaces it does not use, and those should go.

This manager is one link in a chain. Its Perfil property reports Perfil.Perfil04. MontarRelatorioCarta builds the profile's own letter only when PerfilAtivo equals that member. MontarCredencial hands off to Proximo unless PerfilAtivo matches, and otherwise builds ReportPerfil04_Credencial_Frente and the related reports. All three places name Perfil04 directly, so renaming the enum member breaks this file. I change each of them to Perfil.LanmeRix. The sibling managers for 05, 06, 03 and 02 get the same treatment with their own names.

I could keep Perfil04 as an alias next to the new name. That would leave two names for one value and keep the old numbering alive, so I update the references instead. I leave the Perfis.Perfil04 namespace and the ReportPerfil04_* class names alone. Renaming them would spread the change into the report designer files without changing any behaviour. While I am in the using block, I drop the imports nothing here seems to use: DevExpress.Printing.Core, the Componentes, Igreja and Suporte report namespaces, and ELLEVIO.UI.Shared.Controles. The compiler will tell me if one of them was still needed.

The main risk is persisted data. If PerfilAtivo is stored as an integer, the new member probably keeps the same underlying value and nothing changes. If it is stored by name, for example through Newtonsoft with a string enum converter, saved settings would stop matching. That still needs a look. A test should set PerfilAtivo to LanmeRix and check that MontarCredencial returns this profile's report. It should also check that any other profile is passed on to Proximo, and that MontarRelatorioCarta only takes its own branch for LanmeRix.